Writing settings back to a device goes wrong when the blocks are not all alike. Lock/alarm entries land on the wrong block as soon as one listed block lacks the global alarm field. The IP write path crashes when an address has no settings entry. The RX/TX mode write also drops the upper bits of the stored mode byte. Each write should go to the same block its read came from, skip blocks without the field, leave unrelated bits intact, and not crash on missing addresses.

In the lock/alarm write, each entry pair at cc is sent to actaddr[cc / 2], and the comment itself admits this only matches Locking_Read while every listed block has GLOBAL_ALRM_SETT. If any block lacks the field, every later pair shifts onto the wrong address. I'll keep a separate cursor over actaddr that moves past any address without a settings entry or without the field. The pairs then follow the same filtered order the read used. If the cursor runs off the end, I stop rather than index out of range, so surplus pairs are ignored. The existing ExistSettingsField check inside the loop then always passes, which is harmless. Indexing into a pre-filtered list would also work, but the cursor keeps the loop's shape.

In the IP write loop, the result of setts.TryGetValue is ignored, and setting.ExistSettingsField is called anyway. An address with no dictionary entry leaves setting null and throws. I'll fold the lookup into the condition so such addresses are skipped, as the other loops do.

In the RX/TX mode write, the byte from TryGetSettingsByte is cut to its low three bits before pwrbit is worked in. Any other bits in the stored byte are lost on write-back, so I'll drop that mask. I still need to check that the later code combines pwrbit in a way that doesn't rely on those bits being zero.

Tests should cover:
- A device where a middle block lacks the alarm field, checking that entries land on the right addresses.
- An address missing from the settings dictionary during the IP write.
- A mode byte with upper bits set, checking those bits survive the write.